Tutorial intro goals are referred to by bare numbers such as 6 for the club formation step, and these numbers are scattered across many screens and handlers. That makes the code hard to read and easy to get wrong. Each goal should be referred to by a clear name, used the same way everywhere.

In ClubMenuSuggest, OnEnable checks tutorial.isIntroGoals(6). If it is true, it shows the drag-jersey guide and at once calls setIntroGoalsDone(6), so the hint appears only once. Nothing at the call site says that 6 means the "Check Your Club Formation" step. The only place the numbers are explained is the task-text switch in HomeScreen. The same numbers are repeated in ClubMenuMain, the challenge menus, the lottery code, daily login and others. Someone changing the goal order would have to hunt for every literal.

I am replacing the literal with UtilTutorial.INTRO_GOALS_FORMATION in both the check and the mark-done call, and I am making the same swap in the other files. I am using named constants rather than an enum because isIntroGoals, setIntroGoalsDone and introGoalsDone already work with plain integers. The HomeScreen switches also compare currDone and introGoalsDone + 1 against these names, so the names have to stay compile-time constants with their current values. Behaviour must not change. A test should confirm that the formation guide still appears only when goal 6 is current, and that it is marked done straight away.